GetUnusedIndex is meant to give the lowest free material index. When the existing indexes have no gap, it skips one. With materials 0, 1 and 2 it answers 4 rather than 3. It should return the next consecutive index, so new materials do not leave holes in the numbering.

Right now the method gathers every material's Index into indexList. It then loops index from 0 while it is below indexList.Count and returns the first value that indexList does not contain. If there is no gap, the loop ends with index equal to Count, and the method returns index + 1. So for {0,1,2} it returns 4 and 3 is skipped. The existing comment even describes this behaviour, which makes it look intentional, but it is just an off-by-one. The loop variable already holds exactly the next free value when the loop falls through.

The fix is to return index as it is and to reword the comment so it says the method returns Count when there is no gap. The gap-finding path and the catch block stay the same. With an empty list the method now returns 0, which is correct. The test that builds materials 0, 1 and 2 from a file should now expect 3 instead of 4.